Looking up a word sometimes returns a cut-off definition. This happens most often when several databases answer, or when the server sends its reply in pieces. The rest of the text and the closing status line are lost or left in the stream. Words with non-ASCII letters also reach the server garbled as '?'. Lookups should return the whole reply and send words unchanged.

The read loop appends each chunk, rr, to r. It stops when r does not start with "1", or when the current chunk alone contains CRLF "." CRLF. That has two faults. If the marker is split across two reads, neither chunk contains it, so the loop keeps waiting. Worse, a 150 reply carrying several 151 definitions has a marker after each definition. The loop stops at the first one and drops the remaining definitions and the final status line. Separately, the send path encodes commands as ASCII while replies are decoded as UTF-8, so non-ASCII letters in a word become '?'.

I will search the accumulated r instead of the chunk, and take the last marker found. I will stop only if something follows it, that something does not begin with '1' (which would be another 151 text block), and r ends in CRLF, so the status line after the marker is complete. Commands switch to UTF-8 to match the replies. A test should pause before a multi-database lookup such as "sa", so that the reply arrives over several reads. It should then assert that the text, for example "Systems Analyst", is present.